Today the crew-briefing web service client can only fetch worldwide METAR, TAF and LTA text. The application also needs the back end to check a user's password and give back the crew-briefing account name. It needs the next FMS upload number for an account, a way to report this machine's name, Windows user and operating system, and a way to have the back end send an e-mail tagged with machine and application name. Without these, login, FMS upload numbering and support e-mails cannot go through the shared service layer.

The client proxy for the PPS-to-crew-briefing service declares a WCF service contract whose operations are only GetAllMetarsExcludeInvalidChars, GetAllTafs and GetAllLtas, each returning "ICAO;text" lines. The client class implements each operation by forwarding to Channel. The service interface in the Interfaces namespace, and the service class that wraps the client, are limited to those weather calls. So anything else the back end offers is unreachable from here.

I am adding four operations to the contract and to PPSToCrewBriefingClient, each as a plain forward to Channel, the same way the weather calls are written. They are ValidatePassword, GetUniqueFspUploadNumberCounter (returning short), SaveUserInfo (void) and SendEmailWithMachineAndAppName (returning bool). The proxy keeps the wire shape: raw strings for account, user name and password, and explicit machine, Windows user and OS arguments. Turning an IUser into those strings, or reading them from Environment, belongs in the service class one level up, not in the proxy. That keeps the proxy a thin mirror of the remote contract. The service class passes user?.CurrentAccount?.Name and similar values, so nulls can reach the wire. The proxy just hands them on, and it is probably up to the back end to reject them. The file's header comment has to be widened to describe the new calls.

Operation names and parameter order must match the server exactly, so I keep them as the back end names them. A test should use a fake channel or a stub host to pin down a few things. Each client method forwards its arguments in order and returns the reply unchanged. An empty string from ValidatePassword comes back as empty, which the interface documents as a wrong name or password.